The EarSide enum members are being renamed across the solution. Left becomes LEFT_EAR, Right becomes RIGHT_EAR and Both becomes BOTH_EARS. The delayed-activation view model in the BeepsVc custom controls still refers to EarSide.Left and EarSide.Right, so it no longer builds against the renamed enum. That view model needs to compile again and behave exactly as it does now. It must register and unregister length-change handlers for each ear, mirror the level control's enabled state onto the child length control, and set the demo command for each ear. Nothing visible to users should change.

This view model builds a header whose Child comes from "MelodyPlayer.DelayedActivationLength". When that child exists, it does three things for each ear, right first and then left: it registers for length changes, calls SetChildFeatureEnabled, and calls SetCommandForDelayedActivationDemo. SetChildFeatureEnabled compares the side against EarSide.Left and EarSide.Right and reads model.LeftFeature or model.RightFeature to get the enabled state. OnLengthPropertyChanged refreshes the demo command for both ears. ReleaseManagedResources unregisters both ears before it calls base cleanup. Every one of these places names the old enum members.

The enum is being renamed to LEFT_EAR, RIGHT_EAR and BOTH_EARS, and callers across the solution are moving with it. Examples include the domain listeners' Attach and Detach, the measurement command's SetEarSide, the chart view model's side check, and the paired-state mapping. I could keep Left and Right as aliases on the enum, but that would defeat the point of a single naming scheme. So I replace each reference in this file one for one and keep the order and the conditions exactly as they are. The right ear is still handled before the left, and the "else if" stays, so a value that is neither ear (BOTH_EARS, for example) still leaves childStatus false. The unregister calls still come before base.ReleaseManagedResources, as the existing comment requires.

Edge cases are limited. If header.Child is null, none of the per-ear work runs, and that stays true. The BeepsVc view sets its side by checking whether its Tag text is "Left". That string is a separate concern, and the matching view file uses the new member names while still comparing against "Left", so I leave that text alone. Comments and messages in other files that say "Left and Right", such as the chart's exception message, are prose and not enum references. Any other code in the project that still uses the old names will probably fail to compile, so I need to run a full build to find them. Anything that serializes or parses EarSide by name also needs a look, because the member names change even if the underlying values do not.

Tests should pin down the following. With a child length feature present, each ear's length control is enabled exactly when that ear's level feature is non-null and enabled. A length property change refreshes the demo command on both ears. After disposal, a length change no longer reaches the view model.